The achievement manager throws null reference errors when its achievements list holds an empty or destroyed entry. This happens while building the saved progress string, setting progress by id, or resetting all progress. The manager should skip such entries so saving and resetting keep working.

The manager loops over `achievements` in several places. The string builder appends each entry's `id`, a colon and `GetProgress()`. The set-by-id loop compares `achievements[i].id`. Two reset loops call `SetProgress(0)` on every entry. None of these loops checks the element first. If the list holds a null slot, or a Unity object that has been destroyed, the first member access throws and the whole save or reset stops partway. Because the entries are probably Unity objects, I'll guard with the implicit bool conversion, `if (achievements[i])`. That catches destroyed objects as well as true nulls, just as a plain `!= null` check would through Unity's overloaded equality.

I could prune the list instead, but that changes its contents and indices, which other code may depend on. Skipping in place is less invasive. In the serializer, a skipped entry just produces no segment. Whether the parsing side copes with that still needs a look. A test should put a null or destroyed entry among valid achievements and check two things: serialize, set-by-id and both resets run without exceptions, and the valid entries still get their progress set or saved.